Deleting a quote group scope item is not safe today. Before it goes, QuoteGroupScopeItem reads its quote scope items through IQuoteScopeItem, but QuoteScopeItem rows only carry their owning quote and their scope item link. They are not IQuoteScopeItem, so that cast fails. The rows should expose everything the deletion check needs: whether the item counts in the quote total, whether the owning quote has commitments, and the quote itself. With that, the check can run and decide correctly.

Right now QuoteScopeItem is a plain BusinessObject with only QuoteUID and QuoteGroupScopeItemUID. Its summary says it was written only so 015's start-up could initialize its factory. QuoteGroupScopeItem, however, casts these rows to IQuoteScopeItem before it lets itself be deleted, so a real deletion path would probably fail on that cast. The quote line items have the same gap and are being moved onto a shared QuoteLineItem base that implements IQuoteItem. Quote now implements IQuote and gains HasCommitments, which is what this class needs to lean on.

I'll have QuoteScopeItem implement IQuoteScopeItem directly rather than sharing the line item base. A scope item has no ItemUID, price or award columns, so that base doesn't fit. I'll add a ContributesToQuoteTotal bit column. QuoteHasCommitments and GetQuote both resolve the owning quote through QuoteFactory.GetFactory().GetQuote(JobAttachedTo, QuoteUID). If that quote is missing (the 028 upgrade deletes such orphans, but the row may still be loaded), QuoteHasCommitments returns false instead of throwing, and GetQuote returns null.

I still need to confirm three things: that the QuoteScopeItems table actually has a ContributesToQuoteTotal column, that IQuoteScopeItem asks for exactly these members, and that the factory builds rows the columns can bind to. A test should cover several cases: a scope item whose quote's contact has commitments, one with no contact, one with an orphaned QuoteUID, and the cast inside QuoteGroupScopeItem's deletion check.